The intro's rumble cues freeze the game. When the narration reaches each cue (forward, backward, left, right, stop), the controller vibration pattern plays while the whole game stops for its length: no frames render, no input is read, and audio and timers lag. The longest cue holds the game for well over a second. The patterns should play exactly as they do now, with the same motors, order and on/off lengths, while the game keeps running frame by frame. The cue timing then stays reliable, and the rest of the intro, plus any tests that step through it, can observe the motors mid-pattern.

Right now, when `currTime` enters one of the cue windows and the matching flag (`hasUp`, `hasDown`, `hasLeft`, `hasRight`, `hasStop`) is still false, the code calls `GamePad.SetVibration` and then `System.Threading.Thread.Sleep` inline, in the per-frame method. That runs on Unity's main thread, so every sleep stalls the entire frame loop. The forward cue blocks for 600 ms. The backward cue blocks for 900 ms. The left cue blocks for three 500 ms on/off cycles plus another 250 ms. The right cue blocks for two cycles plus 250 ms. The stop cue blocks for a full second. During each of those, nothing else in the scene advances.

The cause is simply that the waiting happens synchronously. One option the code suggests is a manual state machine in `Update` with a per-cue timer and step index. That would work, but it turns five short, readable loops into bookkeeping. Another option is pushing the sleeps onto a worker thread. That would mean calling the XInput wrapper off the main thread and would race with Unity's lifecycle. Coroutines fit best. I can keep each pattern's loop almost verbatim, replace each `Thread.Sleep(ms)` with `yield return new WaitForSeconds(ms/1000)` using the same durations (0.3, 0.25, 1.0), and kick each one off with `StartCoroutine` where the blocking code was. That needs `using System.Collections` for `IEnumerator`. The flags still flip right after the call, so each cue still fires once.

There are behavioural differences to think through. Before, the blocking also pushed `currTime` forward by the pattern length before the next check. Now the frame loop keeps running while a pattern plays. The left window starts at 43 and its pattern runs about 1.75 s, while the right window opens just after 44.5. So if left fires near 43, right can start before left has finished, and the two coroutines would interleave `SetVibration` calls, with left's final zeroing cutting right short. I should check how `currTime` is derived to see how likely that is. I might accept it for now or make sure a later cue stops an earlier one. I'm leaving the cue windows and patterns themselves untouched.

`WaitForSeconds` uses scaled time. If the game pauses by setting `Time.timeScale` to zero, a pattern would hold its motor on until unpause. That's probably worth a look given the pause handling elsewhere. Coroutines also die if the object is disabled or destroyed, which could leave a motor running. Zeroing vibration on disable would guard against that.

Nothing outside this script needs to call the new routines. The test harness does need to drive frames through the coroutine waits and expose the motor values it last received, so a test can read the gamepad state. I'll check that it supports `WaitForSeconds`. Some other files change alongside this for unrelated pause and paging behaviour, and they don't depend on this script.

The test should pin down that frames continue during a pulse and that motor state is visible mid-pattern. Advancing a fraction of a second into the sequence and asserting the right motor reads 1 does that, since the blocking version could never be caught between its set and reset. The existing check that each cue name appears once, in forward, backward, left, right, stop order over the following seconds, should keep passing unchanged.